The text editor control is not ready to use once it is created. Typing, the arrow keys, Home/End, Ctrl+Home/Ctrl+End, Page Up/Page Down, Backspace, Delete and Insert need to work, and so do their Shift-selecting forms. Typing should insert text from the start, and Insert should switch between insert and overwrite. Caret and selection should follow the mouse and focus. The main form drives the editor as a plain text box, so it must behave correctly as soon as it is constructed, with no extra setup by the caller.

The control declares its fields, such as the caret-display flag and the virtual top point, but it has no constructor that builds its working parts. Nothing creates the document, the caret or the two selections, so key presses, mouse events and focus changes reach nothing. I want one constructor that sets up the whole object. Order matters here. `Document` takes the `TextArea` and fills its lines straight away. Both `Selection` objects need the document, so they must come after it. The caret must exist before any `Document.Text` assignment, because that setter moves `Caret.Position`. I set `CaretMode.InsertMode` explicitly so that typing inserts by default. The remaining setup is the text layout and timer state: a clone of `StringFormat.GenericTypographic` with `MeasureTrailingSpaces` so trailing blanks get measured, a tab width of 4, the line height, the IME helper, and a `System.Timers.Timer` synchronised to the control so its `Elapsed` runs on the UI thread. I should check where the timer interval and start are set, because that does not happen here.

For keys, I could write a switch in the key-processing override, but the edit actions already carry their own `Keys` arrays. A table from key to `IEditAction` keeps dispatch uniform, and `myAddAction` registers every key an action lists. I keep the ten caret moves in one array and derive each Shift form in a loop: a `SelectionExtend` wraps the move and is bound to Shift plus the move's first key. This means Ctrl+Home becomes Shift+Ctrl+Home without a separate entry. It does rely on each move having one primary key in slot 0. The shifted keys go into the selection-keep list so that extending does not first clear the selection. Backspace and Delete go into the same list, probably so they can act on an existing selection. They also go into the redo-break list. I still need to check how the key handler reads that list, most likely for undo grouping. Insert gets a caret-mode toggle.

The handlers I attach (`myDocument_DocumentChanged`, `myCaret_PositionChanged`, the focus and mouse handlers, `myTimer_Elapsed`) have to exist with matching signatures elsewhere in the class, so I need to check that. `myMouseSelectionStart` begins as an invalid position so that a mouse move with no press does not start a selection.

Tests should drive the control the way Windows Forms does. They should check that typing inserts at the start, that Insert switches to overwrite and back, that Backspace at document start does nothing, and that Delete at a line end joins the lines. Shift+Left repeated should select the right text. Page moves should clamp to the last line, and Up/Down should clamp the column to the line length.